When sync data comes back from the remote side, the sync record for a group of persons cannot be turned back into a local database entity. Incoming groups therefore cannot be written locally. They should restore their GUID, name, billing periods, energy-calculator tab settings and modification date.

The sync class for a group of persons only goes one way. Its constructor copies fields from the local entity, including DataModyfikacji, and FromJson deserializes it. Sibling sync classes such as the category groups, debts, documents and assets are gaining an override of Encja that takes the main-window view (IOknoGlowneView) and builds a DAL entity. GrupaOsobSync needs the same override so the sync pipeline can treat every record uniformly.

This override is simpler than the others. A group of persons is itself the owner, so there is no IdGrupaOsob to take from ZalogowanyUzytkownik and no GUID lookups against Osoby or Oszczednosci. The wszystkieDane parameter goes unused. I map Id to GUID and copy NazwaGrupy, OkresyRozliczeniowe, UstawieniaZakladkiKalkulatorZuzyciaEnergii and DataModyfikacji directly. I should check that those property types match the DAL entity without conversion. A round-trip test should build GrupaOsobSync from an entity, call Encja, and assert that all five fields match.